The Templates page leaks resources. Its OnJobUpdate handler is attached again every time parameters are set, so a single job update runs the handler several times. The HTTP client, the template form and the per-section document servers are never released. Each re-render or use of the page should leave nothing behind.

OnParametersSetAsync runs every time the component receives parameters, not just once, and each call does `NotificationService.OnJobUpdate += OnJobUpdate`. After a few renders the same handler is attached several times and runs once per attachment. Unsubscribing the same delegate first, before subscribing, keeps exactly one attachment and is harmless on the first call. I prefer that over tracking a "subscribed" flag because it needs no extra state. IDisposable.Dispose already unsubscribes, but it leaves _httpClient alive, so I dispose that there. This assumes the page owns _httpClient and nothing else shares it, which I should still check.

In the merge path, each RichEditDocumentServer made for a section is never disposed. Declaring it with `using` frees it at the end of each loop iteration. That only works if nothing read from documentSection is used after the iteration, so I need to confirm it. templateForm is also abandoned once the page switches to the Word tab, so I dispose it before calling SetSelectedTabToWordPage. Other pages have the same subscribe-again pattern and get the same treatment. A test should re-set parameters several times, raise one job update, and check that the handler runs once.